In both overloads of ConectarWebService, the local variable that holds the ZALDENEX access-link services is named with a leading underscore, as `_acessosLinksServicosZALDENEX`. Elsewhere in the class the underscore prefix marks static fields such as `_webServiceAcessoLinkId`, `_webServiceUrl` and `_webServiceNome`. A reader of these methods cannot easily tell which names are method-scoped and which are class state, and some of those fields are assigned in the same block. The local should follow the usual local-variable naming so the two kinds of name are clearly distinct. Behavior must not change.

The parameterless ConectarWebService declares a local AcessoLinkServicoViewListInfo and fills it through TryGetByAtivoProduto with ProdutoEnum.ZALDENEX. If the message is not successful or the list is empty, it returns AcessoLinkServico.New(). Otherwise it takes the first item, writes that item's id, URL and name into `_webServiceAcessoLinkId`, `_webServiceUrl` and `_webServiceNome`, and returns the item. The Guid overload gets an ordered list from ObterListaWebServicesOrdenado and returns its first element, or a new AcessoLinkServico when the list is empty. Both methods name their local with the same underscore prefix the static fields use. In the first method the local and the fields sit on the same lines, so on a quick read it looks as if class state is being read.

The cause is only a naming inconsistency. I rename the local to `acessosLinksServicosZALDENEX` in both methods and leave the fields and all logic alone. I considered a wider cleanup, such as caching the first element in its own local or merging the two overloads. That would change structure in a change meant to be cosmetic and would make the review harder, so I keep to the rename. The name stays long and keeps the ZALDENEX suffix so it still says which product it refers to.

The rename must cover every use. That includes the `out` argument, the Count checks, and each `[0]` access, including the nested Servico and Aplicacao arguments passed to GetUrl. If I miss one, it either fails to compile or, worse, binds to a field if one with the old name exists. I still need to check that the class has no field called `_acessosLinksServicosZALDENEX`, because any leftover reference would then compile silently against it. The two locals are scoped to separate methods, so renaming both the same way causes no clash.

There is no behavior to test as new, but the existing behavior should be pinned. With an unsuccessful or empty lookup, the parameterless overload returns a new object and leaves the static fields untouched. With a non-empty list, it returns the first item and sets the three fields from it. The Guid overload returns the first ordered entry, or a new object when the list is empty.